The scene-building code's comments talk about "jobs": the jobs their fields serve, and a job that wires up the placeholder widgets. That is internal planning vocabulary, and a reader of the code cannot look it up. The comments should describe the scripts and the host in terms anyone reading the project can follow.

This file builds the intro, login and town scenes in code. Two comments in it lean on the word "job". The header says the inspector fields are the ones "its jobs dereference". The note on the inactive "Widgets" holder says nothing shows those widgets until "a job" wires them for real. Nothing in the codebase explains what a job is. The related files have the same problem: scene comments tagged with codes like G2, M9 or O1–O20, and doc comments pointing at DESIGN.md. Those are being moved to plain descriptions and README.md, so this file should match.

I'm rewording only. The header will say "scripts", since the scene's components are what read those inspector fields. The widget note will say "the host" does the wiring, because the host code is where that happens. I'm not renaming anything, and the code is unchanged. The widgets stay under an inactive holder, and `widgets.SetActive(false)` is untouched. No test is needed. Still to check: whether other comments in the project still say "job" or cite DESIGN.md.